When the first key after a prompt is Enter or a space, the input box swallows it, but the key counter still goes up as if a character had been typed. The count then runs one ahead of what the user actually entered. Also, when the second label takes over, the first label is hidden but left enabled. Swallowed keys should not be counted, and the hidden label should be disabled.

In state 0 the handler decides whether the key is Enter (code 13) or a space. If it is, it sets senderBox.handled to true so the key goes no further. The path then starts a fresh line, moves the caret to the end and stores the input start in var__io_ss. After that it adds one to var__io_lk whatever the key was. So a swallowed key is still counted. I plan to make the increment depend on senderBox.handled being false. The new line and the var__io_ss marker then stay the same for both kinds of key, and only the count changes. I prefer this to a separate early return in the swallow branch, because that would copy the line-start logic. One case needs care: an empty var__io_lk is still read as 0.

In the later block, __io_label1 becomes invisible while __io_label2 is shown and focused, yet MyEnabled on __io_label1 is set to true. I will set it to false, so the hidden label probably stops reacting while the other label is active. Whatever reads MyEnabled should still be checked. A test should check that Enter or space as the first key leaves var__io_lk unchanged while any other key raises it by one, and that __io_label1 ends up both hidden and disabled.